Every dialog in the manager's dialogs namespace repeats the same long setup block in InitializeComponent: a resource manager, per-control ApplyResources calls, UseVisualStyleBackColor, Cancel on the cancel button, AcceptButton/CancelButton, a fixed dialog border, no minimize/maximize, hidden from the taskbar, and a Controls.Add per control. FilePasswordDlg is one of them. The copies are tedious to read and easy to let drift apart. I want each dialog's setup reduced to what is actually specific to it, with shared dialog behaviour defined in one place. Each dialog should look and behave as it does today, including localized texts and layout.

Right now FilePasswordDlg.InitializeComponent builds a ComponentResourceManager for its own type. It creates the file box, which is a save or open FileTextBox depending on newPassword, plus two labels, two text boxes and OK and Cancel buttons. It then applies resources to each control by name and sets names and UseVisualStyleBackColor. It gives bCancel a DialogResult of Cancel and wires the TextChanged and Click handlers. It applies the "$this" resources, sets AutoScaleMode to Font, AcceptButton, CancelButton, a FixedDialog border, no maximize or minimize box, and ShowInTaskbar false. It adds the controls in a fixed order inside SuspendLayout/ResumeLayout(false)/PerformLayout. ChangePinDlg, ImportDataObjectDlg and CertRegDlg carry almost the same block. The only real differences are the control set, the handlers, and small tweaks such as ImportDataObjectDlg giving its OK button DialogResult.OK.

My plan is to keep only the dialog-specific parts in each form. That means creating the controls with their Name set in an object initializer and wiring the event handlers. Everything else goes into one shared static helper, DialogForm.Build(form, acceptButton, cancelButton, params controls). I could make a common base form class instead, but the designer-style InitializeComponent runs from each dialog's constructor and needs the concrete field values. A static helper that receives the form and its controls fits that with the least disruption, and each dialog keeps its current base class. The helper probably has to suspend layout, apply resources using the form's runtime type, and then apply resources to each control by its Name. That only works if every control keeps exactly the name it had, so the names must match the existing resource keys.

Order matters. The helper has to add controls in the order passed, and I pass them in the same order as the old Controls.Add calls, so z-order and any tab-order defaults do not shift. bOK and bCancel go in twice, once as accept/cancel buttons and once in the control list, and the helper must not treat that as adding a control twice. Button-specific settings also move into the helper. That covers UseVisualStyleBackColor, the Cancel result on the cancel button, and AcceptButton/CancelButton. I must check that it does not force a DialogResult on the accept button. FilePasswordDlg handles OK in bOK_Click, while ImportDataObjectDlg sets OK itself. The form's Name was set to "FilePasswordDlg" explicitly, so the helper should probably take it from the type name. Event wiring stays in the dialog and happens after the controls exist, as before.

Besides this file, the other dialogs get the same treatment, and the helper itself has to be written with the shared behaviour above. Any dialog whose old block differed from the common pattern needs a check so its difference is kept.

A test should construct FilePasswordDlg in both modes. It should assert that AcceptButton is bOK, CancelButton is bCancel, and bCancel.DialogResult is Cancel. It should check FormBorderStyle FixedDialog, no minimize or maximize box, ShowInTaskbar false, AutoScaleMode Font, and the form name. The Controls collection should hold the seven controls in the old order, and resource-driven properties such as texts and sizes should still be loaded.